Several list and editor windows, including the room-name description and name editors and the purchase occurrence windows, fail to build. Their command methods are marked as overrides of base members that are not there to override. They need to compile again, with menu commands still reaching the same handlers.

RoomNameListEditorWindowDesc declares AddMenuCommand, Add, Edit and the NameRec setter as override. The compiler only accepts that if RoomNameListEditorWindowCommon, or an ancestor, has a matching virtual or abstract member. The same pattern appears in the name editor, the order and agreement occurrence windows and OfferedArticleListWindow. Many of those methods use params __Usual[] with ClipperCallingConvention, so they are probably reached by late-bound name lookup from menus, not through a base-class slot. I will declare them virtual. That keeps them overridable by subclasses and leaves every body untouched. I will not add stub members to the base classes, because that would fix dispatch for windows I am not touching.

One risk: if a base class does declare a same-signature member, the new virtual hides it. Calls through a base reference would then go to the base. I still need to check each base class for that warning. Tests should confirm the build succeeds and that Add(null) and the menu commands still reach these handlers.